Loading an asset through AssetManager sometimes misbehaves. If the load finishes synchronously, the "already loaded" path runs as well and the proxy can be called back twice. A failed load leaves the state stuck at Running. Loads should report completion exactly once and leave a consistent state.

In the load entry point, after `proxy.Insert(info)`, the code calls `LoadAsync` and only then checks `info.obj != null` to decide whether the asset was already loaded. If `LoadAsync` completes inside the call, `obj` is already set by that check. The code then takes the already-loaded branch and calls `info.proxy.onLoaded` a second time, on top of the loader's own callback. I capture `loaded` before calling `LoadAsync` and branch on that, so only assets that were truly loaded beforehand take that path.

Inside `LoadAsync`, `info.state` is set to Running only after `Loader.Run`. A callback that fires inside Run sees None. It may then reset state, and the later assignment overwrites it with Running, so a failed load is left stuck. Moving the assignment before `Loader.Add`/`Run` fixes the ordering. The error path probably resets state to None, but that still needs a look. Tests should cover a loader that completes or errors synchronously: exactly one onLoaded call, and state not Running afterwards.